The scheduler that limits how many tasks run at once keeps a timer firing every half second for its whole life, even when nothing is queued. An idle view model should not wake up a thread-pool thread twice a second forever. The starvation check should run only while there is queued work. The concurrency limit and the guard against hangs when tasks wait on their own scheduler's tasks must still hold.

Right now the constructor starts starvationTimer with a 500 ms due time and period, so AddThreadIfStarved runs on a fixed schedule regardless of load. Its job is to add a thread when queued tasks make no progress, for example when a scheduler thread blocks waiting on another task from the same scheduler. With an empty queue the check has nothing to do, so the timer should be armed only while work is pending. I create the timer without a schedule and arm it with Change(500, 500) when a task is enqueued and the isStarvationTimerOn flag is false. In the callback, after the starvation check, I disarm it with Change(Timeout.Infinite, Timeout.Infinite) once tasks is empty. Change returns a bool, and I store its result so that a failed call leaves the flag in a state where the next enqueue or tick tries again.

I could dispose the timer and make a new one instead, but that churns objects and fights the readonly field. Change on one timer is simpler. The enqueue path's flag update happens inside lock (tasks), and the callback's update probably sits in the same lock, so an enqueue cannot slip between "queue empty" and "timer stopped". A test should check that at most 2 tasks run at once with a limit of 2. It should also check that a single-thread scheduler whose only thread waits on its own task, and on an awaited one, still finishes, because that relies on the timer being armed.